Parsing only tracks the open region; it does not track which compiler directive is open or which collection string literals go into. As a result, directives can't nest under their enclosing directive, and literals can't be gathered per file. The parser state needs to carry both.

This class keeps the parse context: a LanguageElement context, a RegionDirective region context with a get/set property, and an expression parser. Regions nest because the parser knows the open region. Compiler directives have no such slot, so a nested #if has no parent to attach to. String literals have no target collection either. SourceFile is gaining a CompilerDirectiveRootNode and already owns a TextStringCollection, and the parse settings class is getting RegionContext, CompilerDirectiveContext and TextStrings. So this state needs matching slots that those settings can be copied into.

I'll add two plain fields with get/set properties, mirroring RegionContext, rather than looking up the enclosing file each time. That way a caller parsing a sub-range can point them at any node or collection. Both can be null when the caller sets nothing. The code that fills them from the settings, and the code that reads them, still needs a look. A test should parse nested #if blocks and check that the inner directive sits under the outer one. It should also check that literals end up in the supplied collection.